When two selects through a cached data layer differ only in a byte-array parameter (for example, looking up an object whose binary property equals some bytes), the cache can treat them as the same query and return the wrong cached result. Selects whose byte-array values differ should be cached separately, so each lookup returns the object that really matches.

The data cache keys select results by the query, including its criteria operands. A byte[] operand probably doesn't take part in that key the way strings and numbers do. Either the arrays are treated as equal because they share a type and length, or they collapse to the same textual form. In both cases two FindObject calls with different Data bytes can hit the same cache entry while MaxCacheLatency is long. The fix belongs in the code that hashes and compares cached query parameters, which still needs a look. Arrays should be compared element by element with a matching content-based hash. Reference identity is not enough, because two equal arrays built separately should still share an entry.

To test this, I add a Blob persistent class with a byte[] Data field. I save two blobs with different bytes behind a DataCacheNode whose latency is one hour, then check that a BinaryOperator lookup on each one's Data returns that same object. The in-test evaluator matches arrays by reference, so a wrong cache hit shows up as the other blob.